When a player opens the game with fewer than 10 coins, the coins are topped up, but the popup that is supposed to tell them never appears. They get coins without any explanation. The notification should stay visible until they dismiss it.

In PopupScript.Start, if Data.SaveLoad.userData.coin is below 10, the code asks PopupScript.getInstance() to show a popup. It then saves and calls UserBarScript.getInstance().refreshValues(). Only after all that does it call gameObject.SetActive(false). Start runs on the popup object itself, so that last call hides the popup we just opened. The player never sees it. I could add a flag to skip the hide when a popup is pending, but that is more code than needed. The simpler fix is to hide first, at the top of Start, and only then run the coin check. That way the default hidden state is set before the popup opens, and the popup's own activation wins.

In the same file I am also taking the PopupType enum out. It still has to be defined exactly once somewhere else, and I need to check that PopupInformation.type and every caller still compile against it. A test should start with coin under 10 and assert three things after Start: the popup object is active, the coin top-up is saved, and the user bar is refreshed. A second case should start with coin at 10 or more and assert the popup ends inactive.